Native calibration callbacks into our C# listener wrappers can crash or stall the app. When a callback arrives for a listener that was never registered, or was disconnected or collected, the lookup throws instead of ignoring the call. The user's handler also runs while the shared listener table is locked, so creating or disposing another listener on a different thread blocks until that handler returns. Callbacks with no live target should be skipped quietly, and handlers should not hold up other threads.

Right now `SwigDirectorcalibrationStepChanged` takes the lock on `swigDirectorWeakRef`, reads the entry with the indexer, casts `swigGCHandle.Target` and calls `calibrationStepChanged`, all inside that lock. The constructor calls `director_connect` whether or not `SwigDerivedClassHasMethod` found an override, but it adds a table entry only when the check passes. So a callback for a listener with no override has no entry, and the indexer throws. The same happens after disconnect. The weak handle can also have a null target once the managed object is collected, and the cast-then-call would then throw a null reference. Running the user's handler under the table lock is the other fault: any thread that is constructing or disposing a listener waits on it.

I'll switch to `TryGetValue` inside the lock and return early on a miss. Then I copy the target out after the lock is released and invoke it only if it is non-null. I could keep the call inside the lock and only guard the lookup, but that leaves the cross-thread blocking in place. I'll update the connect comment to say unmatched callbacks are skipped. The calibration state and results listener proxies get the same treatment. A test should check that a callback for an unregistered pointer returns without throwing, that one with a collected target is skipped, and that a handler which disposes or creates another listener on a second thread does not deadlock.